D400 and D700 device facts such as bank sizes and the D400 HUI flash bank numbers are written as bare numbers in several places. Those copies can drift apart unnoticed. Each fact should be defined once and referred to by name everywhere.

In this file the D400 branch treats a data bank as HUI data when its number is 0x12, 0x13, 0x14 or 0x15. The bank-size selection hard-codes 1024 for D400 and 2048 for D700. The device classes set DataBankSize to those same values in their own Initialize methods. Nothing ties the copies together, so a correction in one place would leave the others wrong. The device classes are also moving to a shared set of named constants per model, so this file should use the same names.

I could read CurrentDevice.DataBankSize in the size selection instead. But the surrounding code branches on device type and also picks a type label, so using the per-model constants keeps it parallel to the device classes without changing how it is structured. The HUI bank check gets four named start values, and they must equal 0x12 through 0x15 exactly. The null check on rawBankData stays as it is. A test should confirm that banks 0x12–0x15 still take the HUI path on a D400 and that the sizes remain 1024 and 2048.